Two playback bugs need fixing. When the app returns from pause, the player always starts playing, even if the video was paused before the app lost focus. Also, if the media control is still missing after the wait, the startup routine goes on and uses it anyway. A paused video should stay paused on resume, and a missing control should show a timeout error.

In the pause-state handler, `pause == true` calls `Pause()` and every other case calls `StartPlay()` without condition. So a user who paused the video, switched away and came back finds it playing again. I'll record whether `playerPlaying` was true at the moment the app pauses, in a new field. On unpause I'll only call `StartPlay()` if that field is set. I'll capture the value before `Pause()` runs, because `Pause()` probably clears `playerPlaying`. An unpause with no pause before it leaves the field at its default of false, so nothing auto-plays. I should check that this fits with whatever sets `isFocus`.

In the startup coroutine, after printing "Controler is null", the code calls `StartLoading()` and waits `tenSecond`. It then goes straight into `while (!mediaPlayer.Control.IsPlaying())`, which throws if `Control` is still null. I'll check `Control` again after the wait. If it is still null, I'll call `EndLoading()`, report `PlayerErrorCode.OutTime` and stop the coroutine. Tests should cover a pause and resume while the video is paused, a pause and resume while it is playing, and the case where the control never shows up.